The built game scene is missing three pieces. The compound in-game stage has no HUD, pause menu, countdown, continue offer, game-over screen or menu background. The title has no splash interstitial. There is no host-side game center debug module.

Scripts that click in-game buttons, check the ads on the title, or simulate days-in-a-row play cannot run against the scene until these pieces exist and are wired in.

Right now the scene build runs Social, World and Stages, then activates everything in _active. Inside the stage-building step it fills Loading and Systems and calls BuildInGame on the compound, before StageBootStrap is made last. Nothing fills the compound's menu stages, and nothing builds ads or game center objects.

Since GameScene is a partial class with partial method hooks, I'll add the missing pieces as more partial hooks, each implemented in its own file, rather than growing the central builder. BuildInGameMenus takes the compound and goes right after BuildInGame. That way it runs before the boot strap is made and given its root stage, and the menu fields are set while the compound already exists. BuildAds and BuildGameCenter go after BuildStages because the splash interstitial hangs off the Title stage. BuildGameCenter must run before the activation loop, so the object it registers through Active gets switched on with the rest. The ads builder guards against a null Title.

Tests should check a few things:
- the compound's _pauseMenuStage, _gameOverStage, _continueStage and related fields are non-null after build;
- buttons named "Pause…" and "GameOver…" are reachable by click;
- the splash interstitial shows only on the first title entry.